The private helpers in the data download class name almost every parameter with a single letter: o, t, u. That happens in Initial, IsIncDownload, CreateIncSql, GenerateInsertValueString, AddInsertRows, GetDownLoadSql, GetMaxBreakValue, CreateSqliteOfModel, UpLoadBreakpoint and others. The same letter can mean a parameter object in one method and a table name, SQL string or column list in the next. That makes the breakpoint and incremental-download logic hard to read and easy to misuse. Parameters should get descriptive names that follow the class's existing a-prefix convention. Behaviour, SQL text and log output must stay exactly the same.

This class downloads tables from headquarters into a local SQLite store. Initial reads the stored break_point for the table and the server-side maximum of the break column. IsIncDownload decides whether to go incremental. LocalSwitchDownLoadData then dispatches to either LocalFullDownLoadData or LocalIncDownLoadData. Along the way, AddInsertRows builds "insert or replace" statements, plus per-key deletes when the download is incremental, and UpLoadBreakpoint records the new break value.

The logic is fine. The problem is the parameter names. The letter o is a DataDownloadParm in most methods, but a plain string in CreateIncSql, GenerateInsertValueString, GetMaxBreakValue and UpLoadBreakpoint. It is a List<string> in GetInsertString. In UpLoadBreakpoint, o, t and u are the table name, break column and break value. You can only tell that from how they are concatenated into the log line. Reading GetDownLoadSql or AddInsertRows means tracing every o back to a signature to know what it holds.

The class already uses a prefixes for parameters (aData, aSqls, aParams), t for locals and r for return values. So the fix is to give parameters a-prefixed names that say what they carry. The DataDownloadParm becomes aTransParm everywhere, so the one object threaded through Initial, IsIncDownload, the three download paths, AddInsertRows, GetDownLoadSql and CreateSqliteOfModel reads the same in every method. String parameters get names by role: aBreakColName, aTableName, aSql. The column list becomes aCols, and the long becomes aBreakValue.

The same single-letter style appears in sibling classes: CheckDownLoad and DoEvent in the sync runner, GetGoodsValByKey, LessThanZeroToZero and the Row2* stubs in the upload code, and FinishUpload's obj on the form. I'll rename those the same way, so aTransParm means the same thing wherever a DataDownloadParm is passed. I'm not renaming methods, changing types or touching bodies beyond identifier substitution.

The one real risk is a missed or wrong substitution, so I want to check a few spots. SQL parameter names such as @table_name and @break_value are string literals and must not change. The log text in UpLoadBreakpoint must still be table, dot, column, " = ", value. In AddInsertRows, the aData, aSqls and aParams parameters already have good names and should stay as they are. All these methods are private, so callers outside the class are unaffected. I'll still rebuild to make sure nothing refers to a parameter by name.

Since behaviour should be identical, the existing download scenarios are the check. On the first run with no stored breakpoint, LocalBreakFlowNo stays -1 and a full download happens. When the server maximum exceeds the local value, an incremental download happens and deletes by key before inserting. When the two are equal, RowCount is 0 and nothing is written. A test should compare the generated SQL from GetDownLoadSql and the breakpoint update before and after the rename for both full and incremental parameters, and confirm the logged breakpoint line is unchanged.